The host's object report, "NAME: active|inactive at (x, y) …", shows position, rotation, scale and text, but nothing about an object's Image. It cannot show which sprite is on a button or whether a mark is tinted or faded. A script or tester inspecting the UI should see the sprite and the colour, so that states like selected versus normal, or a lit versus faint page mark, can be checked without reading the engine.

Show today builds its line from the GameObject's activeInHierarchy, its position, a rotation only when eulerAngles.z is nonzero, a scale only when localScale isn't Vector3.one, and the Text contents when a Text component exists. Image gets no treatment at all. I want to follow the same pattern: fetch the Image with GetComponent and append only what differs from the default, so ordinary objects keep their short line. The sprite name goes in only when a sprite is set and it isn't B.Blank, since blank sprites are the common filler and would add noise. The colour goes in only when it isn't Color.white, written as four components with InvariantCulture and the same two-decimal format as the position and scale, so the output doesn't change with the locale.

The header comment needs to describe the two new optional fields. Other work in the same change moves page-mark checks out of the Home tests and removes the PageMarks creation and the ChangeMark call. The online stage tests now check Mark1's faint colour and Mark2's white directly. A test of Show should check that an unlit mark reports "colour (1, 1, 1, 0.3)", that a lit mark reports no colour, and that a button shows its sprite name, for example sprite=selected.